When a Teradata TPT script defines a schema, such as DEFINE SCHEMA s (id VARCHAR(10), qty INTEGER), the converted Python prints the schema string as an empty "(\n);" and drops every column. Each column's data type should parse, so the schema prints one column per line with its type.

The data-type entry point in TdsParser nests into Sql.Parser.TdParser in the same way SqlStat does. Its initializer currently calls InitializeNestedParser with validateStart: true. That is a sentence-start check: it accepts a fragment only if its first token can open an SQL statement. No data type can do that, because VARCHAR and INTEGER never begin a statement. So every column type in a schema is refused, the column turns into an error node, and the schema string comes out empty. The fix is to drop validateStart and let ParseSqlDataType decide. The existing safeguard remains: a failure, or a result that isn't a SqlDataType, still returns null through the `as` cast. I'll reword the comment so it says the start check is skipped on purpose.

The statement path should keep its start check. I'm only touching the data-type entry point. For the test, I'll add a TPT job with DEFINE SCHEMA s (id VARCHAR(10), qty INTEGER) to the conversion tests. It should assert that the generated schema string lists "id VARCHAR(10)," and "qty INTEGER" on separate lines inside the parentheses.